The mission-control script's door lookup no longer matches the combat system's level-object types, so it does not build against them. It should still resolve a door by its id from the running model each time, and yield null when the id is not a door.

Right now the door accessor stores the result of SHModel.Instance.GetLevelObject(doorId) in a local typed as SHLevelObject, then casts it with `as` to SHDoor. In the combat system, the level-object base type is LevelObject. SHDoor derives from it, and the new ObjectUsedEvent returns GetLevelObject's result as a LevelObject, while ForceBarrierEvent casts it with `as ForceBarrier`. So the local's declared type is the mismatch.

I will type the local as LevelObject and keep the `as SHDoor` cast. That keeps the existing behaviour: the object is fetched on every access, and an id that names some other level object, such as a ForceBarrier, gives null. I could check the IsDoor override instead of casting, but the cast already covers that case and hands back the typed door in one step. The usings for EvteLio.GlobalType and EvteLio.GlobalType.DataBase are probably unused here, so I'll drop them and confirm the file still compiles without them. A test should pin three things. A door id returns an SHDoor. A non-door id returns null. A change to the door in the model is visible through the accessor.